The inventory test that creates a new item and pushes it to all companies does not follow the real order of dialogs. The company picker opens while the item dialog is still loading, before the test's item-dialog handling runs. The test should follow the order the user actually sees, so that it checks the push behaviour rather than stalling or failing on dialog timing.

Today the test queues two Yes answers and registers a handler for xInvAddCompany that checks checkAllCompanies and clicks buttonAdd. It then calls EditItem("buttonNew", ...), which probably clicks the button and then waits for xInventoryEdit to fill in textDescrip and save. But clicking buttonNew opens xInventoryEdit, and that dialog opens the picker modally while it loads. So the item-dialog handler that EditItem registers cannot run until the picker closes, and the sequence the test expects does not match the app.

I keep the flow in the order the app drives it. Inside the picker handler, before buttonAdd closes the picker, I register the xInventoryEdit handler that sets the description to "Drill" and clicks buttonEditSave. Then I click buttonNew on the list directly, rather than going through EditItem. A short comment records why the handlers are nested. The assertions stay the same: no "The SKU number for this item has to be updated." message, and exactly one "Do you want to push" question.